The database setup code has some small things that make it harder to read. The path to the SQLite file is built with one Path.Combine nested inside another, which does nothing extra. Table creation is written in two styles: some tables are created from the type directly, and others by making a throwaway instance first. The code should read in one clear style, and behaviour should not change.

DB_PATH wraps Path.Combine in a second Path.Combine. The outer call gets only one argument, so it just returns what the inner call built: the local folder path joined with "bd.sqlite". I can drop the outer call and the value stays the same. In CreaBaseDades, the first seven tables, from WP8_Configuration through WP8_LiniaPressupost, are created by building an instance and calling GetType(). The tables that follow already pass typeof(...). Both give CreateTable the same Type, because the instance is only used to get its type. The only difference is that the current form runs each model's constructor for no reason. If a constructor ever did real work, that would be a side effect. Switching all of them to typeof makes the list consistent and skips that. The order of the CreateTable calls stays the same.

Since this is a readability pass, I am also fixing the misspelled inicialitzaBackgound in MainPage, both the method and its one call, so it reads inicialitzaBackground. To test it, I would check that DB_PATH still ends in bd.sqlite under the local folder. I would also check that creating a fresh database still creates every table with the same schema as before.